The change review screen in the restore wizard, and the tree builder that feeds it, check each change's kind against an enumeration that no longer matches what `ADChangeElem.ctChangeType` holds. Objects to be added, modified or removed need to get the right label ("Added", "Changed", "Deleted") and the right info text when selected. The rule that a deleted object counts only when some of its details are checked must still hold. Check-state propagation in the tree must keep working. Member matching for newly created objects must also keep working. These places should compare against the change kind the database layer actually uses.

Today `ChangeReviewForm` branches on `change.ctChangeType` using the unqualified name `ChangeType` with the members `Changed`, `Deleted` and `Added`. `ChangeTreeBuilder` compares against `ChangeType.Create`. Those member names probably come from a different enum that happens to be visible through one of the imported namespaces. `ctChangeType` is probably typed as `PrivaLio.DataBase.ChangeType`, whose members are `ctAdd`, `ctModify` and `ctRemove`. Either the name is ambiguous or it resolves to the wrong type, so these comparisons no longer line up with the data. Nothing else here looks wrong; the enum reference is the whole problem.

I'll pin the name to the database enum with a using-alias, `ChangeType = PrivaLio.DataBase.ChangeType`, in both files. I could fully qualify every comparison instead, but that makes the conditions noisy. I could also drop one of the using directives, but both files still need other types from `PrivaLio.DataBase.AD` and the Ellavan namespaces. The alias fixes the resolution in one place per file and keeps the call sites short.

The member mapping is `Changed` to `ctModify`, `Deleted` to `ctRemove`, and `Added` to `ctAdd`. The builder's `Create` also maps to `ctAdd`, because its comment says only created objects are matched as members. That means the form and the builder now agree on one "added" value where before they used different names.

The behaviour should stay the same in every affected place:
- In the label switch, each case just gets the new member name.
- In the node-selection handler, the final else that hides the info controls through `ChangedADObjects_SetControlsVisibility(false)` still catches any other kind.
- Both the top-level and nested collection paths keep their rule that a removed element is added to `m_adcr.changes` only if `arrDetails.Count != 0`. The top level still needs `StateImageIndex == 2`, and nested levels accept any state above 0.
- In the check-toggle handler, a modified object still does not call `Recursive` on its parent, and every other kind still does.

Any other code that compares `ctChangeType` against the old member names needs a look for the same fix.

A test should feed one element of each kind through the tree and check four things:
- The node text carries the matching localized label, and selecting the node shows the add, update or restore message.
- A removed element with no checked details never reaches `m_adcr.changes`, while one with details does.
- Toggling a modified element leaves its ancestors' state alone, while an added or removed one triggers the recursive update.
- In the builder, only `ctAdd` elements go through member matching.